In the string-extraction code of the parser, three branches that build a SourceStringInfo from a string literal token each copy theToken into a throwaway local, curTok, and then read only from that copy. These are the display-attribute branch (Prompt, Description, and similar), the ErrorMessage named-argument branch, and the fallback for non-sealed types. The extra local adds nothing and makes each branch harder to read. I'd like these branches to read straight from theToken. Behaviour must not change at all: the extracted text, the line and column values, the verbatim detection and the language tag must all come out as they do now.

In each of these branches the code declares `var curTok = theToken;` and then reads `curTok.ValueText`, and the first two branches also read `curTok.Text[0]`. Nothing is ever assigned to curTok again. In the fallback branch it only supplies `curTok.Text` to curStr and `curTok.ValueText` to the SourceStringInfo constructor. theToken is probably a Roslyn SyntaxToken, which is a struct, so the copy is an unneeded value copy and an extra name the reader has to track. Each branch also declares its own curTok in a separate block, so the same pointless line appears three times. The fix is to drop those declarations and read theToken directly wherever curTok was used.

I am keeping this as a pure rename and not merging the three near-identical SourceStringInfo constructions into a helper. The offset arithmetic, the `isVerbatim ? 1 + 1 : 1` column adjustment, the language argument and the quote character should stay exactly as they are, so that behaviour cannot drift. In the fallback branch, curStr stays as a local copy of the text, because curCtrlChar is read from its first character. The same edge case applies in all three branches: `Text[0]` assumes the token text is not empty, and that assumption holds exactly as much after the change as before. I also need to confirm that nothing later in these blocks reads curTok. If something did, removing the declaration would break the build, which would show it right away.

No other code needs to change, because curTok is local to each block. A test should run representative source through each of the three branches, using both a regular literal and a verbatim `@` literal. It should check that the extracted string value, the start and end line and column numbers, and IsVerbatim all match the current output.